The variant values screen has two faults. It crashes when the selected value id no longer matches any loaded variant value. Cancelling an edit on a variant value also passes an old table name, "VariantVaerdier", to the shared insert/update/cancel helper. Both should work without errors so users can browse and cancel value edits safely.

When _this_value_id is positive, the lookup filters _list_variant_values_all by id, takes FirstOrDefault, and dereferences variant_value directly. If no row matches, for example after the value was deleted or the list was reloaded, FirstOrDefault returns null and this throws a NullReferenceException. I'll project to variant_value before FirstOrDefault and coalesce to "", so a missing row and a null value both become the empty string. That matches the else branch and needs no separate null check. A test should cover a positive id absent from the list, and a matching row whose variant_value is null. Both should give "".

The cancel handler passes "VariantVaerdier" as the table name to ToolLib.DbFunctionsAll.DoInsertUpdateCancel. The rest of this form probably works with "variant_values", so I'll use that name to match _ds_variant_values. I still need to check that the helper's other calls in this file use the same name. I also need to check that "variant_values" is really the table name held in _ds_variant_values.